The field-scene networking code no longer builds against the current protocol and UI enum definitions. Several enum members it uses have been renamed or replaced: message-box button results, dungeon difficulty, room type, scene entry type, and the error field on the team-battle response. The code must use the current names again so the client compiles. Behaviour must stay the same: buying stamina on confirm, leaving the team before a solo stage, entering the other world by jump point, resolving players and virtual players for scene entries, and reporting team-battle errors.

Today the code checks message-box results against old button names, BTN_OK in both BuyTiliMessageBoxCallBack and ifGoNextStep. It defaults RequestEnterSingleFS to FBDIFFICULTY_NORMAL and sends ReqStartRoomCmd with RoomType.ROOM_BIG_WORLD. When resolving a scene entry's view, it treats SceneEntry_RecruitCP like a player, and it switches directly on rev.error against ErrorCode cases. The enum definitions now use different member names, such as eOk and eYes on EnButtonClick, and the related callers in MainCityUI and GroundTransMapTrigger move to the same names. This file therefore stops compiling until it follows them.

Most of the work is a one-to-one rename. OK becomes eOk, Normal becomes FbDifficulty_Normal, the big-world room becomes RoomType_OtherWorld (RequestOtherWorld already sends a jump point id, so that match is clear), and the recruit entry becomes SceneEntry_VirtualPlayer, which PlayerManager still resolves through GetPlayerView. For the error switch, rev.error is probably no longer typed as ErrorCode, so the case labels don't match. I'd rather cast once in the switch than rewrite every case as an integer constant. That keeps the named cases such as ERR_ENTERFB_LEVEL_INVALID readable. It also keeps the log line printing the raw value.

The one mapping that needs care is ifGoNextStep. It runs when the player is still flagged as in a team and tries to enter a solo stage. The prompt that calls it is most likely a Yes/No box, like the other-world prompt in GroundTransMapTrigger that now checks eYes. So the leave-team path should fire on eYes. Mapping it to eOk would compile, but the confirmation would probably never trigger. I still need to check which button style that box is opened with. The stamina prompt stays on eOk, matching MainCityUI's handling of the same purchase.

Other callers that use the old difficulty, quest-state or button names must move too. MainCityUI already does this, and the remaining ones still need a search. A test should confirm that each confirm button leads to the correct request: stamina purchase on eOk, and team leave followed by the stored solo-stage request on eYes. It should also check that a known error value from the team-battle response reaches its intended case, and that a virtual-player scene entry resolves to a player view.